Each test class carries its own private helper for raising a control's protected events: CalibrationJobTests has Mouse, and others have Raise or Mouse variants. They disagree on whether the name includes "On", on the default pointer position, and on whether they accept only Control or also menu items. Writing a new test means working out which local convention applies, and fixes land in one copy but not the others. I want one shared way to fire mouse, click and enter events from any test, including tool-strip items. CalibrationJobTests should use it, and its calibration flows must still pass.

CalibrationJobTests has a private Mouse helper. It builds a left-button MouseEventArgs at the given x and y, which default to 0. For "OnMouseEnter" it passes EventArgs.Empty instead. It then finds the protected method on the object's runtime type, matching the argument type. That lookup is what lets it reach CalibrationToolStripMenuItem, which is a ToolStripItem and not a Control. The other classes differ. ControllerTests prepends "On" and only looks on GetType(Control). JobTests also searches Control, defaults to (40, 40), and defaults every event to MouseEventArgs. SettingsTests requires coordinates. CalibrationDialogTests requires the event args.

I am moving to one Raise in the UI module. It takes an Object, the full On-method name, and optional event args. Mouse events other than OnMouseEnter default to a left click at (40, 40), and everything else defaults to EventArgs.Empty. The lookup keeps the runtime-type-and-signature approach from Mouse, because the GetType(Control) versions cannot reach tool-strip items. A small Click(x, y) factory makes explicit coordinates short. In this file, the PictureBox1 press keeps (14, 150) through Click. The lblTickA2 down and lblOK up calls now land at (40, 40) instead of (0, 0). I expect those labels ignore the position, but the diaHubCalX handlers still need a look. The menu enter call works unchanged.

The other classes must drop their copies. Their calls have to switch to the "On"-prefixed names: "Click" becomes "OnClick" and "MouseUp" becomes "OnMouseUp". Calls that need coordinates have to pass Click(...). The old ControllerTests helper made a KeyEventArgs for "KeyDown", and the shared one won't. Any key call probably has to pass its args explicitly, so that needs checking. The existing tests pin this down well enough. The hub calibration must still record its A and X offsets. The factory calibration item must still appear after the menu enter event.